Two list screens have no tests for how they filter. On the service request list, typing a request-type code into the type box should show that type's name and narrow the grid to requests of that type only. On the CRM events list, events with no customer should appear next to customer events while the customer box is empty. Once a customer code is typed, only that customer's events should remain. Both rules matter to the people using these screens daily, so each should be pinned by a test that drives the real form.

The test class already covers related ground. One test checks the service requests report, and another loads events through `LoadForGrid` with an `EventsFilter` carrying a company code. Neither opens the list forms or checks what happens when someone types into the filter boxes. That is where users notice problems. A request type box that shows no name, or an events list that silently drops events with an empty customer, would not trip any current test. Whether either form behaves correctly today still needs a look. The tests should state the wanted behavior whatever the answer is.

For the service request list, I need a known request type and requests on two different types. I insert an `axFaktorType` with code 9149, name "نصب" and `Tashkis` 5. I then insert two `warReciveServiceHead` rows through `InsertNewReciveService`, one with type 9149 and one with type 9152, both with `TashkisBarge` 5. Each request's `Num1` is the same as its type code, so seeing which numbers survive in the grid tells me directly which types were kept. I open `frmReciveServiceList` and set `txtCode` on the `txtTypeReciveService` CodehaView to "9149". Then I assert that `txtName` shows "نصب". I read the `clmnNum1` column index from the form's field instead of hard-coding a position. I keep only the rows whose number is 9149 or 9152, so other data in the shared database cannot disturb the result, and I expect exactly 9149.

For the events list, the edge case is an event whose `CodeCompaniesEvent` is an empty string. A filter that compares customer codes could easily drop it even when no customer is chosen. I insert two `OfficialEvent`s through `OfficialEventComponent.Insert`, one for customer "9153" and one with an empty customer. Both have `TypeCompaniesEvent` 1 and use the current user as personnel and creator. I keep their serial numbers.

On `frmOfficialEventList` I call `LoadAllEvent` through reflection so the grid reloads exactly when I want. I take each row's `Tag` as an `OfficialEvent` and keep only my two ids. With the customer box empty I expect both, compared after sorting because grid order is not the point here. Then I type "9153" into the inner `txtCode` of `txtCustomerCode`, reload, and expect only the first id.

I drive the forms the same way the other tests in this class do: `Show`, the `Field` and `Method` reflection helpers, and typing into the text boxes. That way the tests exercise the same event handlers a user triggers. Calling the BLL filters directly would only repeat what the existing `LoadForGrid` test already does.

If either assertion fails, the fault lies in the form's filter logic and not in the test data. I would fix that form, not loosen the expectation. Nothing outside the test file should need to change for the tests themselves, apart from those form fixes if they turn out to be needed.